When an enemy dies, its death particle effect (the jumper's explosion, for example) can't be seen. After the pooled enemy is reused, the effect is invisible on every later death too. Each death effect should show in the sprite's opaque colour on every life.

In JumperDeath, the explosion's start colour is multiplied by Sprite.color when the death plays. FinishDeath then resets explosion.startColor to whiteAlpha0, which is white with alpha 0, before the object goes back to the pool. So from the second life on, the multiply starts from a transparent colour and the explosion can't be seen, whatever the sprite colour is. The fix is to reset to opaque white (alpha 1). That keeps the reset, so the tint does not build up across reuses, but the next multiply starts from something visible. I'll rename the field to whiteAlpha1 and update the comment that says transparent.

The other death classes have the same mistake in a different form. Zombie2Death, Zombie5Death and RunnerDeath set the sprite alpha to 0 right before the multiply, and Zombie2Death also keeps an alpha-0 start colour. All of them need the opaque value too. A test should spawn each enemy kind and take the same object again from the pool. On each of its two lives it should kill the enemy and check that the particle start colour's alpha is 1. Then it should wait for the enemy to deactivate.